When a work place is selected by its address code and that work place has no FieldCode, the dependency label keeps showing the previous work place's dependency list. Users see dependencies that belong to a different work place. The label should instead show the empty-dependency message.

Right now the method fetches the work place through BLL.ProjectManager.WorkPlacesGet using the AdrCode. It calls FillDep with the key InterveningKey-FieldCode only when objworkPlace.FieldCode is not null. When FieldCode is null, nothing touches LblDep. So whatever FillDep wrote for the last work place stays on screen. The comment even says the label "keeps its previous text", which is the stale state described above.

My fix is an else branch that sets LblDep.Text to Resources.Messages.EmptyDepandancy. That resource already exists, and I assume FillDep probably uses it when there are no dependencies, so the label stays consistent. I'll check that. I'm not passing an empty key into FillDep, because a lookup with "InterveningKey-" could match the wrong rows. I'm also not clearing LblDep up front, because I'm not sure how FillDep writes to it, so I'll check that first. An empty-string FieldCode still goes through FillDep, same as now. I'll update the comment to describe the new behaviour. A test should select a work place that has a FieldCode, then one without, and confirm the label shows the empty-dependency message.